In the event listing, the "B" message description for each event is decoded as if it were the "A" message. The B column can therefore show wrong or misleading text. Each event's B message should be described using its own message type, so the listing reflects what the panel is actually configured to send.

In this loop each event entry in evento4, at offset i + _MaxLBound + general.MAX_NUM_ZONE, is decoded twice through general.DecodificaDescrizioneMessaggio. The first call passes mess_a with the selector "A". The second passes mess_b but also the selector "A". That looks like a copy-paste slip. The third argument probably tells the decoder which message slot's rules or option bits in ev_opt.opzioni to apply. With "A" used for both, _mess_B is interpreted under the A rules and can come out wrong whenever the two slots differ.

The fix is to pass "B" for the mess_b call and leave the rest of the call untouched. I still need to check that DecodificaDescrizioneMessaggio actually handles "B" as a selector. The same "A"/"A" pattern may also be repeated in other event loops in this file or elsewhere, and those need a look. A test should use an event whose option bits make A and B decode differently, and confirm that _mess_B matches the B interpretation while _mess_A stays the same.